During an online exam, the correct answers for single-choice, multiple-choice and fill-in questions appear on the page for two specific named accounts. They are drawn in white text, but they are still in the page. The other exam question types behave the same way for two other named accounts. The correct answer should never be rendered to anyone while they take the exam, so that every candidate sits the same test.

In the question-loading code, when myUserName.Value with spaces stripped equals one of two hard-coded names, the code sets labAOKLook, labBOKLook or labCOKAnswer to Visible = true. It also fills the Text of labAOKLook and labBOKLook with the correct option text from RBLAData or CBLBData, and sets ForeColor to White. The white colour only hides the answer visually. Because the control is visible, ASP.NET still emits the answer into the HTML, where selecting the text or viewing the source exposes it. The other page has the same pattern for labDOKAnswer through labGOKAnswer, so it needs the identical fix.

The smallest change is to make those branches set Visible = false. A server control that is not visible is not rendered at all. I could delete the whole if block, but I am leaving the structure alone and not touching the else branches, which still need a look on their own. The Text assignments stay, so a FindByValue that returns null would still throw for those users, as it does today. A test should log in under each special name and check that none of these labels appear in the rendered markup for any question type.